The teacher-by-course report page no longer builds against the renamed role and program enumerations. It still refers to the old district-responsible role, the in-institution materials-movement program and the public school accountant role. It should use the current names so that district users, the accounting lookup case and school accountants keep getting the same school lists and options as before.

The report's school-loading logic branches on two enum values. A user without the district role gets only their own school through OkulDAL.findbyokul. A district user whose selected program is the materials program gets Find_ByKurumIDformuhasebe for the institution. Any other district user falls into the remaining branch, which probably loads every school of the institution. A second check turns off the more-results box and the check-all option for the public school accountant role. The entries behind those three checks have been renamed across the shared Rol and Programlar types, and the other pages are being moved the same way. So this page has to point at Rol.Ilce_ALRINIA_Yoneticisi, Programlar.Program_AmbarYemekhane and Rol.Muhasebe_Gorevlisi.

I am only renaming, not changing any logic, so the conditions and the DAL calls stay as they are. I leave a "was" comment beside each one so the old name can still be traced. One point needs care. Muhasebe_Gorevlisi also takes the place of the old generic Muhasebe role elsewhere. I should check that this merge does not widen who loses the check-all option here. The same goes for whether the new district and program values map to the same underlying ids. A test should log in as a district user, a school user and an accountant and compare each school list and checkbox state with what they got before.